The target and HUD tests build their own ad hoc targets and look up HUD texts the long way. Now that the scene builders compose the whole game, including a second level group, falling targets and a mesh target, these tests should play the real game data. Several behaviours are also unchecked: the camera zoom while a bullet flies, a hidden target setting still listening to the player's shots, and pressing Next on the last level when no level follows. The screenshot check now belongs with the start tests. The tests should cover these paths without duplicating setup.

Today `SpawnTargetsDropFromAboveAndAreRecycledWhenTheyLand` and `MeshTargetScoresItsFixedScore` each start from `Scenes.RingTargetSetting` and set the type, move time, spawn targets, target type or score by hand before wrapping the result in `NewLevel`. The HUD and time-limit tests call `Scenes.GameInfo(type, Scenes.gameUI.transform)` over and over. The scene builders now hold the game's data the way its assets would, so that setup is duplicated. Worse, it tests a configuration the game does not ship. I want the tests to lean on the shared builders.

For falling targets I use a `Scenes.FallingTargets()` builder, so the spawn test reads as one line and the example and tests share the same falling setup. For the mesh target I play the real level instead, `Scenes.levelManager.GetGroup(1).GetLevel(1)`. I probably need to confirm in the builders that this is the mesh level and the last one. Using the real level lets me extend the test to the edge case nothing covers: finishing the last level and pressing Next. After the "X7" check I shoot twice more and run `Engine.Run(1.1f)` so the complete UI can come up. I still need to check that this is enough time for the complete UI and that the shots use up the level. Then I click `Scenes.completeUI.nextButton`. No further level exists, so the listener throws. Unity logs a listener's exception and carries on, and the test should pin down exactly that: `exceptions` holds a single entry, which I clear so the world's teardown does not trip on it, and after a frame `Engine.activeScene` is still "Scene01". I considered asserting on a missing-level guard instead, but that would assert behaviour the game doesn't have.

Repeated HUD lookups move behind a small `Info(type)` helper on the test world. I still need to check that it exists or add it. The one place that mutates a component, the `first` text whose `once` flag is set, keeps the explicit `Scenes.GameInfo` call. That keeps it clear it is a distinct lookup from `score`, even though both ask for `InfoType.Score`. It probably has to remain a separate lookup for the test to make sense, and that also needs a look. The "Kill:0/28" assertion leaves this score-level test. Kill counts probably belong to the kill level ("Scene02") now, and its tests should cover them there. I add `Engine.Frame()` after the shot before reading texts. Probably the info texts refresh on their update rather than at once, and without the frame the test would depend on event ordering.

Two checks are missing. In the bullet-fly test, alongside the slow time scale and the hidden red dot, I assert `Player.mainCamera.fieldOfView` is 45. That pins the zoom the player sees while following the bullet. In the moving-target test, after the target settles back to waiting, I record `Player.onFire.GetInvocationList().Length`, deactivate `Game.targetSetting.gameObject` and expect one listener fewer. That confirms the setting unsubscribes when disabled, rather than leaking a handler that would move hidden targets.

`SpaceAsksForAScreenshot` goes away here. The start tests now drive a "Space" step through `Program.Play` and assert one `ScreenCapture.requests` entry, so keeping it here would duplicate coverage.

Other work depends on this. `Info` and `FallingTargets` have to exist, the `exceptions` collection on the world must record logged listener exceptions, and the level manager must really have a second group whose second level is the mesh level.